Grid exports to Excel name their files with a 12-hour clock, so an export at 1 p.m. gets the same stamp as one at 1 a.m. Files can overwrite each other, and the names do not sort in time order. Grid exports also need to respect the configured maximum rows per Excel file. When a grid, or the user's selection in it, has more rows than that limit, the export should continue into further numbered workbooks, each starting with the header. Rows should be read from the grid's storage as they are written, not gathered up first.

Both ExportAllGrids and ExportSelectedGrids build their file stamp with DateTime.Now.ToString("yyyyMMdd_hhmmss"). The "hh" specifier is the 12-hour hour, and the format has no AM/PM marker. Two exports twelve hours apart therefore produce identical names, and afternoon files sort before morning ones. The fix is to use "HH", the 24-hour hour. That keeps the stamp the same width and layout, so the numbered Results_<stamp>_01 names keep their shape.

For the grid rows themselves, I want a writer that takes a file name and a lazy sequence of rows and writes them into one-sheet workbooks. It reads MaxRowsPerExcelFile from ExcelExportSettings.Default(). The first workbook uses the plain file name. Each further one appends "_" and this._fileNumber, incrementing it as it goes. Every workbook starts with the header row from this._ci at row 1. Data rows are then written while rowNumber <= maxRows. Because rowNumber is pre-incremented before each insert, a sheet holds the header plus maxRows data rows. The package is flushed every 128 rows so the part stream does not grow unchecked. After the rows, the sheet is closed, the relationship saved, and the table files created with the final rowNumber. Each path then goes into ExportedPaths, the same way the existing single-file path records its file.

I drive the loop with an enumerator and a "first || more" condition rather than chunking a materialised list. Chunking would defeat the point of reading lazily. This loop also guarantees an empty grid still yields one workbook with just the header. If the row count is exactly maxRows, MoveNext returns false inside the inner loop, so no empty extra file is created. With maxRows + 1 rows, a second workbook holds the single remaining row.

To feed the writer, I split the source into two parts. The first builds the header eagerly. It sets _ci from either the full CreateColumnInfo(storageView) or the selected-cells overload, and it picks the columns and row indexes to read. Selected cells are turned into Union pairs, with a as the row and b as the column plus one, to match what the existing CreateColumnInfo overload expects. The second part is an iterator that reads each cell through GetCellData and fills the ExportColumn types via CreateFieldTypeString, GetDataTypeName and the existing CellsFromObject. It increments _gridRowCount as each row is yielded. The header has to be set before enumeration starts, which is why it cannot live inside the iterator. A selection that is not rectangular exports the distinct selected rows across the distinct selected columns, sorted, so some unselected cells in those rows are included. That matches a single table with one header. value.GetType() will throw if GetCellData can ever return null, so I still need to check what the storage returns for SQL NULLs.

The worker's progress members are being renamed to Status and Percent. The row iterator that reports every 123 rows, and again after its loop, has to use the new names. Other callers of those members elsewhere also need a look. The callers of the grid export still have to be pointed at the new writer and row source.

Tests should check several things:
- A stamp taken at 13:05:07 contains "130507".
- An empty grid writes one header-only file.
- Exactly maxRows rows give one file.
- maxRows + 1 rows give two files, the second suffixed with the file number.
- ExportedPaths lists every file.
- A selected-cells export emits only the distinct selected rows and columns in ascending order.
- _gridRowCount equals the number of data rows written.